In AROtherBoxScene, the recursive child lookup DeepFindChild keeps its found transform in a variable named `tt`, which tells a reader nothing. Give that local a descriptive name so the search is easier to follow, with no change to lookup behaviour.

DeepFindChild first calls parent.Find(targetName). If that finds nothing, it loops over each direct child and recurses, returning the first non-null hit; otherwise it returns whatever is left in the local. That local is called `tt`, and the name hides that it is the function's return value. Renaming it to `result` says what it holds. I am keeping the existing structure, including the separate declaration and assignment and the Chinese comments, so the edit stays a pure rename and needs no closer review.

Behaviour must stay identical. The search still checks a node's direct children before recursing into each child in order, and returns the first match it reaches. When nothing matches anywhere, the result is still null. Because the variable is local, no callers need updating. A test should confirm three things: a direct child is found, a grandchild is found through recursion, and a missing name returns null.